When the toolbar-button widget has no button text and its toolbar has no images, it copies its tool tip text into the visible button text on load. The button should show exactly the text it was given, and the tool tip should stay only a tool tip.

Today the widget overrides OnLoad. After base.OnLoad, it checks whether w_toolBarButton.Text is empty and whether w_toolBar.ImageList is null or has no images. If both hold, it sets the button's Text to its ToolTipText. So the widget changes its own state quietly once it loads. Anything that reads the button text afterwards gets the tool tip instead of what was set. The result also depends on timing: the check runs once at load, so it does not react to an image list or text supplied later. Making the fallback opt-in, or re-running it when properties change, would keep the surprise and add more state. Dropping the override is simpler, and whoever wants a visible caption can set Text explicitly.

The edge case is a button with neither text nor image, which will now render blank. Places that use this widget probably relied on the fallback without knowing it, and they still need a look so they can set their text. The ToolTipText property and the ButtonClick handling stay as they are. A test should host the widget in a shown form with only a tool tip set and no images. It should then check that the button text stays empty while the tool tip text is still present.